In norlebex.Risiken, the abstract simulation risk class is named Risiko, the same name as the inventory risk teldarel.data.Risiko. Code that imports both namespaces and converts inventory risks into simulation risks cannot refer to them unambiguously. The goal is for both types to coexist without qualification workarounds, and for the project to build again.

Right now norlebex.Risiken declares an abstract Risiko with a protected constructor, and RisikoEinzelnOhneVersicherung derives from it. teldarel.data also has a Risiko, the inventory risk that holds schaeden. Files that import teldarel.data and work inside norlebex.Risiken end up with an ambiguous name, and that becomes unavoidable once a converter takes a teldarel.data.Risiko and returns simulation risks. One option is to fully qualify or alias every use. That is noisy and fragile, so I'll rename the simulation side to SimRisiko, since it is the one that belongs to the simulation chain. The inventory type stays as it is.

The rename has to reach every place that uses the old name. That includes the IRiskConverter.Convert return type, the dictionary keys and method signatures in RisikoMitVersicherung, the foreach loop and the MultiRiskSimulation parameter, and Fremdwaehrung's return and list types. I'll also comment out the using for norlebex.uprofil.data, because that namespace is declared nowhere. A compile of the whole project is the real test. A small check that a converted risk is a SimRisiko and can be used as a key for Applicator lookups would pin the new wiring.